In the Level class, the private helpers that spawn stars and flowers name their Transform parameter `transform`. That hides the MonoBehaviour's own `transform` property and makes it easy to misread which object is being positioned or parented. The names should say what the argument is, with no change in behaviour.

CreateStar, CreateFlower and PositionAndActivate each take a `Transform transform` parameter. Inside PositionAndActivate the code sets `go.transform.position` from `transform.position` and `go.transform.parent` to `transform.parent`. Because Level is a MonoBehaviour, the bare `transform` there refers to the parameter and not the level's own Transform. The comment already calls this argument "the marker", so renaming the parameter to `marker` makes the code match the comment and removes the shadowing. I could write `this.transform` wherever the member is meant, but the member is never used in these methods, so renaming is cleaner.

The rename is local. Callers pass the argument by position, so they probably need no edits, but I'll check that nothing uses a named argument `transform:`. The same kind of rename goes on elsewhere, such as `flag` becoming `killed` in ReviveMenu. No test is needed beyond confirming that spawned items still sit at the marker's position and are parented under the marker's parent.